In the TSSCom method that runs the Tramo retropolation, the local names `react` and `hasBeenProgressed` don't describe what they hold. Anyone reading the code has to work out what they mean. Rename them so they match the retropolation object and its success result, and keep the behaviour exactly as it is.

Right now the method builds a `CylaTec.TimeSeries.SimpleTS.Analysis.TramoRetropolation` and gives it the spec from `MakeSpec()`, but the variable is called `react`. It stores the boolean from `Retropolate(intrnl, m_indicators)` in `hasBeenProgressed`. Neither name says what it holds. The comment above explains that `m_reg` and `m_rslt` are only filled when `Retropolate` returns true, so the flag should read plainly as "retropolated", and the object as the retropolation. I'll rename them to `retro` and `retropolated`.

Both are locals, so nothing outside this method depends on them and no other file needs to change. The control flow stays the same. On success the method assigns `Results` to `m_reg` and `RetropolatedSeries` to `m_rslt` and returns true. Otherwise it returns false and leaves both fields untouched. The existing comment still fits. A test only has to confirm the behaviour is unchanged: the fields are filled on success and left alone on failure.